This form no longer builds against the updated shared UI library. Its toolbar setup still refers to the old print and export button names, and an ambiguous LabelText reference needs resolving. The form should compile again and keep the same print, export and plan-info toolbar buttons.

GetButtons builds CommonButtons from ToolButton.tbSchPrint, ToolButton.tbSchExport and ToolButton.tbSchPlanInfo. The renamed ToolButton enum probably no longer has the two tbSch print and export members. Related forms are moving to ToolButton.Print and ToolButton.ExportToExcel, so I use those and leave tbSchPlanInfo alone, since other forms still use it too. The file also imports SOLRIFEN.UI.Common.TDS.UIHelper, and other forms are dropping that import. After dropping it, I expect LabelText could resolve to more than one type, so I pin it to QUADEDOR.Global.LabelText with a using alias. That is narrower than removing whole namespaces.

This form's ToolStripItemClick, if it has one, still needs checking for case labels on the old button names, because they would fail to compile in the same way. The useful check is a build, plus confirming that the print and export buttons still appear and still trigger the same handlers.